On the title screen, tapping the scoreboards button asks the player to sign in on every tap, even after they have signed in. It also tries to open the leaderboard before sign-in has finished, so the leaderboard often fails to appear. Once the player is signed in, later taps should open the leaderboard directly, without another sign-in request. On the first tap, the leaderboard should open only after sign-in succeeds.

Right now the scoreboards branch checks `authenticated == false`, but nothing in this script ever sets `authenticated` to true. So every click calls `Social.localUser.Authenticate`, and its callback ignores `success`. Right after that, `Social.ShowLeaderboardUI()` runs without any condition, before the asynchronous sign-in has answered. The UI call competes with authentication, and sign-in is requested again on every tap.

My fix is to have the callback store `success` in `authenticated` and call `ShowLeaderboardUI` only when sign-in succeeded. When the player is already authenticated, the else branch opens the UI directly. I prefer this to checking `Social.localUser.authenticated` each time because the existing field is already there to record the result. If sign-in fails, the flag stays false and the next tap tries again. A tap made while a sign-in is still pending will probably start a second request. That is worth checking but acceptable. The one-time platform activation under the `showActive` check does not change. A test should confirm three things: a failed sign-in shows no leaderboard, a successful sign-in opens it once, and a later tap skips `Authenticate`.